Several AvailablePayments members are being renamed: Paypal becomes PayPal, Lastschrift becomes Bankeinzug, Invoice becomes Rechnung, KlarnaBillInvoice becomes KlarnaInvoice, None becomes NotDefined, and Prepay becomes Vorkasse. The checkout view model still uses the old names and has to follow so the app builds and routes payments as before.

Right now the checkout view model switches on _selectedPaymentMethod.PaymentMethods[0] and groups Paypal, JaldazoGift, Lastschrift, Creditcard, CreditcardBarzahlen and CreditcardUid together. A second switch sends Paypal down its own branch, where IsExpressCheckout places the order directly without a PayPal page. Once the enum members are renamed, Paypal and Lastschrift no longer exist. The cause is only the rename, so I update the references to PayPal and Bankeinzug. Nothing about behaviour is meant to change, so I leave the grouping and the express-checkout branch as they are. I considered keeping the old names as aliases on the enum, but that would leave two spellings in use, so I just update the references.

The payment-data and page-model mapping elsewhere is already moving to PayPal, Rechnung, KlarnaInvoice, NotDefined and Vorkasse. The rest of the solution probably still needs a search for leftover old names, including Lastschrift. I also need to check whether the enum is ever serialised or persisted by name. If it is, renamed members would break stored values or API payloads. A test should pin down two things: PayPal in express checkout still skips the PayPal page, and Bankeinzug still falls in the same group as the card methods.